Every Parameterize page, including the Totalizer page, carries its own copy of the same plumbing. Each copy implements the view interface, keeps its own item collection, registers the items its rules depend on, marshals value changes to the UI thread and disposes on destroy. Pages also differ in who translates their texts: some translate themselves, others wait for Parameterize to do it. I want the pages to share one implementation of this lifecycle, so each page states only which items drive its rules and what those rules do. Visible behaviour must stay exactly as it is.

Today Totalizer is a UserControl that implements IView itself. SetAppletItemManagRef creates a DTGSVItems, takes ParamCommonObjects.AlwaysView, calls PageHelper.ApplyResources, and registers TOTALIZER1HARTUNIT and TOTALIZER2HARTUNIT as enumerated parameters with a ValueChanged handler. That handler calls ApplyRules, going through BeginInvoke when InvokeRequired. NotifyChanged looks up the item by handle and raises its event. Show and Hide do nothing, and Destroy disposes the collection. The only page logic is ApplyRules. It shows txtUnitText1 and txtUnitText2 only when the matching unit equals DTMConstants.FREEUNITTEXT. It also returns early while objAppItems is still null. The page declares an OnBusinessRuleExecution event too, though no rule here hides a group.

Display, Output and RemoteSeals repeat the same block almost word for word. They already vary in small ways. Display and Totalizer translate their own resources. Output and RemoteSeals expose an ApplyResources(IAlwaysView) method for Parameterize to call. Keeping these copies consistent by hand is the real problem.

One option the code suggests is to push more into the static PageHelper, which already holds IntValue and ApplyResources. That still leaves five IView methods, the fields and the threading code in every page. So I am moving the lifecycle into a shared base class. Pages override two hooks. RegisterItems names each rule item through RegisterRuleItem. OnApplyRules holds the visibility logic, and it reads values through an inherited IntValue(name) instead of passing objAppItems and objAlwaysView around. Totalizer then reduces to its two text boxes, its two rule items and its rule. Its System and GARBEVEX usings go, and so does its own event.

The base has to keep every guarantee the copies gave. The rule must not run before the item collection exists, so the null check now belongs in the base, before it calls OnApplyRules. Value changes that arrive off the UI thread must still be marshalled. NotifyChanged must still raise the item's event with the current value, state info and shadow flag. Destroy must dispose and clear the collection. Resources must be applied exactly once per page. Pages like Output and RemoteSeals used to rely on Parameterize calling their ApplyResources, so the base probably has to take that over for every page. Parameterize's call sites then need to change in the same step, or some pages end up translated twice or not at all.

Other things have to change alongside. Parameterize probably calls ApplyRules on these pages and subscribes to OnBusinessRuleExecution, and RemoteSeals hides a tree node, so that event likely has to live on the base. I still need to check those callers against the new member names and access. The remaining Parameterize pages need the same conversion, and StaticPressure_Output has to keep working through Output's constructor argument.

A test should pin down a few cases. With TOTALIZER1HARTUNIT set to the free-unit code, txtUnitText1 shows, and txtUnitText2 follows only TOTALIZER2HARTUNIT. Any other unit code hides the text box. Applying rules before SetAppletItemManagRef does not throw. A value change raised from a worker thread updates visibility on the UI thread. After Destroy, further notifications do nothing.